SetupData mixes two things in one file: its persisted data declarations (the DataEntity attribute, the Spec-annotated fields, the reference and Ansoft properties, and private state such as _baseName, _communicator and _startupSchemeFileRef) and all of its IFluentApp and ICortexDrivenApp behaviour. That makes the behaviour file long and hard to review. The file, like many others in the Fluent add-in, also carries using directives for namespaces it no longer uses. I want the data declarations kept apart from the behaviour and the dead imports dropped, with no change in how SetupData is exposed, serialized or behaves.

Right now the SetupData file starts with the DataEntity("SetupData", Exposure = ExposureLevel.All) attribute and a Properties region. That region holds MeshReference, FileType and GenerateSetupOutput with their Spec metadata, the DataReference properties ModelInfoFile, BoundaryProfileFile, SetupGeneratedCaseFile and MeshEntity, UserData, SystemId, the Ansoft members ConnectionKey, AnsoftXmlString and AnsoftSelectedData, and the private _baseName, _communicator and _startupSchemeFileRef. The IFluentApp and Cortex members come after all of it. The using list also pulls in Melmedex.Core.Preference, Melmedex.Fluent.Addin, Melmedex.ReportUtility.Controller and Melmedex.SceneGraph, which I believe nothing in this file still needs.

I'll make SetupData a partial class and move the attribute and the whole Properties region into a separate part. I won't split it by moving behaviour into helper classes, because the data members are exactly what the data model reflects over. Keeping them on the same type, with identical names, Spec defaults, labels and groups and the same DataEntity name, keeps serialization and user exposure unchanged. The attribute has to appear on exactly one part. The private fields must move too, or at least stay declared somewhere on the type, since DuplicateFiles writes _baseName and RegisterSchemeFile uses _startupSchemeFileRef. The initializer GenerateSetupOutput = false and the Spec default for FileType (FileType.Mesh) have to survive unchanged.

For the imports I'll remove only the namespaces that the compiler confirms are unused, here and across the other Fluent files. Melmedex.Core.Preference.Queries and Melmedex.Core.DataSpecs stay. A test should load an existing project with SetupData and check that MeshReference, FileType and GenerateSetupOutput round-trip with the same defaults and exposure. A build with no warnings or errors is the main check for the import cleanup.